Tidy up the splash screen setup code. The product logo goes through a throwaway local before being assigned. The edition string gets a pointless extra string conversion before being upper-cased. Both make the constructor noisier than needed. The splash screen should behave exactly as it does now, just with simpler, more direct code.

In the splash initialisation, the logo XAML from global::Resource.Logo is parsed with XamlReader.Load. It is cast to FrameworkElement into a local named productLogo, and that local is then copied into ProductLogo with nothing done to it in between. I can assign the cast result straight to ProductLogo. The existing comment still holds either way: a root that is not a FrameworkElement leaves ProductLogo null.

The edition line calls ToString() on the result of productInfo.GetString(ProductInfoString.Edition) before ToUpperInvariant(). Since GetString returns a string, ToString() does nothing and can be dropped. Edition is still upper-cased before GetEditionColor sees it, so the colour lookup and the opaque brush built from R, G and B stay the same. If GetString could return null, the code would still throw there, so null handling doesn't change. A test should confirm that Edition comes out upper-cased, that the brush keeps the right colour, and that the logo still loads.